The response-handling code sets and checks ResultCode with bare numbers: 11, 12 and 13 for local parse failures and 0 for success. Readers must rely on a comment to decode them, and the values can drift from the shared result-code definitions. These checks should use the project's named result codes, with no change in behaviour.

When a reply is parsed, ResultCode first gets 11 as the failure default. It becomes 12 when the response node's InnerXml is empty and 13 when SetOutParams finds no matching node. A parsed ResultCode attribute then replaces it. Later, the receive path treats ResultCode == 0 as success before it calls SuccessAction. The comment above the default is the only place that says what 11, 12 and 13 mean. I want each site to use the existing xResultCode members: ERROR_FAILED_CONECTION for the default, ERROR_PROTOCOL_CONTENT_EMPTY and ERROR_PROTOCOL_CONTENT_INVALID for the two content failures, and ERROR_SUCCESS for the success check.

The main risk is a value mismatch. I still need to confirm that those members really equal 11, 12, 13 and 0, and that they are constants that compile against ResultCode's type. If they differ, server codes or UI logic keyed on those numbers would break. I keep the misspelled CONECTION name as it is. A test should feed an empty body, an unparsable reply, a reply with no matching node and a success reply, and check that ResultCode holds the same values as before in each case.